A well marked "Standard" with no quantity entered should not affect the standard-curve fit; it should be left out of the fit. Today that case is not covered by a test. Separately, standard quantities saved under a comma-decimal culture such as de-DE must read back unchanged. If either goes wrong, quantitation results are silently wrong.

The analysis test builds a plate with a loop. Wells below 4 are standards with a quantity of Math.Pow(10, log). The rest are unknowns with a null quantity. Each well gets an FAM amplification whose Ct sits on the line 14 + (5 - log) * Log2Of10 plus a per-well offset. Nothing in this setup has a well labelled Standard whose quantity is missing. So the test would not notice if such a well were fed into the fit as zero or NaN. That would change the slope or efficiency the test checks. I will add well 5 as a Standard under the same sample and target, using the Well overload that takes no quantity. Its amplification is at 14 + Log2Of10, so if it were wrongly counted it would pull the fit off the line. The fitted values the test already asserts should stay as they are. That is the point to pin down.

Alongside this, the save/reopen test gets a check that writes the file under de-DE. It then asserts that Assays[0].Quantities come back as 0.5 and 100. This guards against quantities being written in the current culture's number format. The save path probably needs to use invariant formatting, and that still needs a look.